Several UI classes in the PelveNex.UI namespace declare `using XMPSidecars = PelveNex.UI;` and then write types as `XMPSidecars.LANDEZATrackValue` or `XMPSidecars.TrackValueStatus`. That alias points back at the namespace the code is already in, so it suggests the types come from some other "XMPSidecars" assembly or namespace when they do not. This misleads readers and makes the code noisier than it needs to be. I want the alias gone and the types referred to by their plain names. Behaviour must stay exactly as it is: same conversions, same auto-mode handling, same status checks.

In this file, the classes that wrap a converter around a tracked value refer to every `LANDEZATrackValue` through the alias. That covers the overridden `Value`, both `ValueTrans` properties, and the copies built in their getters and setters. Because the alias resolves to `PelveNex.UI`, and the file is inside `namespace PelveNex.UI`, the prefix adds nothing. The compiler already finds the type unqualified. The name wrongly hints at an external XMP sidecar library, so anyone reading has to go and check where the type really lives.

The fix is to delete the alias directive and drop the prefix wherever it appears. I don't want to replace it with a fully qualified `PelveNex.UI.LANDEZATrackValue`. That would be just as noisy, and it still suggests a name clash that doesn't exist. The `ValueTrans` logic stays exactly as it is. With no converter, the getter returns `Value` and the setter assigns to `Value`. Otherwise the getter copies `Value` and runs `Convert`, and the setter copies the incoming value and runs `ConvertBack`. Both casts to `double` are unchanged, as is the note that they throw if the converter returns anything else. In the auto-value variant, going through `Value` still clears Auto.

The same alias is declared in the auto-value source file, so I remove it there too. That file also has explicit casts such as `(XMPSidecars.TrackValueStatus)v.Status`. If `Status` is already typed as `TrackValueStatus`, the cast can go and the comparison becomes a plain enum check. I should confirm the property's declared type before removing those casts. While I'm in these files I'll also rename a few unclear locals, such as `pauto`, `delta2`, `dleta`, `meanValue2` and `valueAA`, to names that say what they hold. I'll drop the redundant `(bool)true` as well. None of that changes any arithmetic or any condition. I'll search the rest of the project for other `XMPSidecars` aliases so none are left.

This is purely a readability change, so the main test is that everything compiles. Existing behaviour tests for `ValueTrans` should keep passing. They should confirm that the converted value round-trips through `Convert` and `ConvertBack`, that tracking and status are copied from the source value, that a null converter passes the value straight through, and that an auto value whose status is Empty or Undetermined keeps that status.